The test base class has no way to deal with modal windows. When a form under test shows a MessageBox or opens another modal form, the test thread blocks until a person closes it, so flows that confirm, warn or open sub-dialogs cannot be tested unattended. Tests need three things. They need to answer message boxes automatically, with a chosen result such as Yes to confirm a deletion. They need to record the text of each message so it can be asserted. They need to act on, or simply close, other modal dialogs. They also need a way to reach the private controls of a form by name.

Right now the BaseTeste constructor only prepares shared state. Under a lock it reloads the repository and starts the session once. Nothing deals with UI, so any ShowDialog or MessageBox.Show reached from the code under test waits forever. A modal dialog runs its own message loop on the calling thread, and a WinForms Timer created on that same thread still gets its Tick inside that loop. So I can poll with a Timer started once, guarded by a static null check, at a short interval. On each Tick I look through Application.OpenForms for forms that are Modal, Visible and not yet handled. I keep a HashSet of forms already handled, so a dialog that stays open for a moment isn't handled twice.

To tell a message box from other dialogs I check whether the form's type name is "MessageBoxForm". I read its text through reflection from a non-public field "msgbox_text". If that field isn't there, I fall back to the form's Text. This is an assumption about how MessageBox is built, and it still needs checking on the runtime we use. I close the box by setting DialogResult to a static respostaMensagem, which defaults to OK. Any other modal form goes to the next Action in a queue, so a test can fill fields and confirm. When the queue is empty, the form is closed, so nothing is left hanging.

The message list, the default answer and the queue are static, so each constructor call resets them before the lock. That way one test's leftovers don't leak into the next. Forms keep their controls private, so I add a generic lookup that uses Controls.Find with recursion and takes the first match. Tests should check three things: a confirmation answered with Yes really goes ahead, the recorded message text matches, and a queued action runs on the right dialog.